In the store's bundle tab, a direct item such as the starter pack can be bought only once per session. After the first purchase attempt, its buy button stops responding, even though the loading popup has closed and nothing is in progress. Direct items also show no price on their plate, and their plate name does not match the item's own display name. Players should be able to buy any in-app item again once the previous attempt has settled. Every IAP plate should show its price and proper name.

Right now `IAPShopConfigItem` tracks a per-item `Purchasing` state. `Buy` returns early unless the state is `AvailableForPurchase`. `RequestPurchase` sets `Purchasing` and subscribes to the pending, failed and cancelled events. It clears the state only when one of those events arrives with a matching or missing SKU, or when `Deliver` is called. If the store resolves the purchase some other way, or the receipt's SKU does not match the normalised `productId`, the item stays in `Purchasing` for good, and every later tap is ignored without any message. The loading popup is a separate mechanism, so the UI looks idle while the item is locked.

I want to remove the per-item lock entirely rather than add more ways to reset it. Its correctness depends on every purchase outcome being matched back to the right item, and that is the fragile part. The loading popup probably already covers the in-flight window, but that needs a look. `Buy` now just requests the purchase, and `Deliver` no longer has anything to reset. The `base.Deliver()` calls in `CurrencyShopItem` and `DirectShopItem` go, and so does the guard in `CurrencyShopItem.Buy`. `State` shrinks to its single value, and the `state` field stays.

For the plate, `defaultPrice`, `GetPrice` and `GetPriceAsString` move from `CurrencyShopItem` up into the base class. Loading moves with them, so any IAP item can show a price. A missing price still shows as $0.00. `InventoryStoreFrontItemPlate` then sets the price on every plate and uses `DirectShopItem.Name` for direct items. Its cast to `IAPShopConfigItem` needs checking against any plate that receives a non-IAP item. The test should open the bundles tab and check the starter pack's name and "$1.99". It should then tap buy, see the loading popup close, tap again, and confirm two purchase requests went out.